Reading the typed content of an API response throws an ArgumentNullException when the response content carries no Content-Type header, instead of just deserializing it. A missing header should be treated like a non-XML one, and this should hold across every response model that repeats this logic.

The getter first returns the cached typedContent. Otherwise it starts contentHeaders as an empty list and calls RawContent.Headers.TryGetValues("Content-Type", out contentHeaders). Because that is an out parameter, the empty list is always overwritten. When the header is absent, TryGetValues returns false and leaves contentHeaders null. The following contentHeaders.Any(...) check for "xml" and "json" then throws. The empty-list default only helps when RawContent or its Headers is null.

I am keeping the existing shape and checking the TryGetValues result: on false, I reset contentHeaders to an empty list. A missing header then fails the XML test and falls to the formatter branch, as a json or mixed type does. The same line appears in many model classes with identical logic, so each copy needs the fix. A test should pin down three cases. Content with no Content-Type takes the formatter branch without throwing. "text/xml" still selects XmlSerializer. Null RawContent behaves as before.